Three calls in the LogMeIn form that wait for a page to load (after going to the login page, after submitting the login, and after logging out) leave out WaitForPageToComplete's third argument. They rely on a default that is probably being taken away or changed in the shared helper code. Another call on the logout path already passes True. Every wait in this form should state its choice openly, so it keeps behaving as it does today: a short URL fragment is enough to count as "loaded". Login, loading the computer list, and closing must work as before.

frmLogMeIn drives a WebBrowser control through the LogMeIn login and logout pages. After each Navigate or button click it calls WaitForPageToComplete with the browser and a piece of text it expects in the URL. Those pieces are "login.aspx?", "Central.aspx" and "loggedout". The login fields, the btnSubmit click and LoadMyCombo all depend on those waits, because the page elements don't exist until the document loads. Three of the calls pass only two arguments. The fourth, in the closing path, passes the full Central.aspx URL with True. That pattern suggests the third parameter picks stricter matching for a full URL, and that the two-argument calls rely on a default of False. I'll check that against the helper before I commit to it.

The need is probably a cleanup in the shared helpers that makes this parameter required, or changes its default. The same effort renames the sort flag in frmSelect from ReverseSort to ForceAscending. Either way, every caller should say what it means instead of inheriting a default. I'm passing False rather than True because these targets are fragments, not whole URLs. Under stricter matching, "loggedout" or "login.aspx?" would probably never match the real query-string URLs, and the waits would hang or time out. I'm also keeping positional False rather than a named argument, to match the True call already in this form. I'm not touching the fragments or the existing True call.

Other forms and modules that call WaitForPageToComplete with two arguments will need the same explicit False, so the whole project should be searched for it. A test should check that the login sequence still reaches Central.aspx and fills the computer combo. It should also check that closing still navigates to logout, sees "loggedout", sets mbOkToClose and closes the form. Ideally it would also show that a fragment match succeeds on a URL that has a long query string.